Several assertions in the QueriesTableAdapterTests that compare a typed expected value (Integer, String, Date, Decimal, Boolean) with a value read back from a captured row or returned as Object do not build cleanly. The compiler cannot settle on a single Assert.Equal overload for them, or settles on one that needs a narrowing conversion from Object. These tests need to build and to keep checking the stored values exactly, type included.

The save-application test and the attachment test compare literals or locals against values pulled from `Server.Applications` and `Server.Attachments` rows, which come back as Object. `SaveApplication` also returns Object. When VB resolves `Assert.Equal(expected, actual)` with one typed argument and one Object argument, it either infers T from both sides, and they disagree, or it reaches for a type-specific overload such as the Date or Decimal one. That overload would need Object narrowed to Date or Decimal, which strict settings probably reject. The result is an ambiguous or failing call rather than a clean comparison.

I could cast each actual value to the expected type with CDate, CDec and so on. That would hide a wrong stored type, for example a Long ID or a Double amount, behind a silent conversion. Pinning the generic as `Assert.Equal(Of Object)` boxes the expected value and compares the two values as objects, so a mismatch in runtime type fails the test, which is what a parameter-capture test should catch. The edge case is the ID comparison. `CInt(first) + 1` is a boxed Integer, so `SaveApplication` must really return an Integer. The byte-array check already casts with CType to `Byte()`, and `Assert.Equal(1, ...)` on `InsertAttachment` presumably has two typed operands, so I leave both alone. `Assert.Null` also needs no change.